Several routines in the text-shape processing code give wrong results or misbehave. The intersection walk compares against the first intersection's end point when it should use the second. The break-point check measures distances from the wrong skeleton point. The head and tail skeleton-point adjustment can step past the end of its point list. Containment testing between two polygons never releases its drawing resources, so long runs exhaust GDI handles and memory. I want each routine to use the right data, stay inside its list, and release everything it allocates, so results are correct and batch processing stays stable.

The first problem is in the loop that walks PointData from an intersection. It moves forward, updating prevInterP and cIdx, and stops only when prevInterP differs from InterData1.LineP2. In this part of the code the walk should probably track the second intersection's segment, so comparing against InterData1 looks like a copy-paste slip. It makes the loop stop at the wrong place, or never stop where it should. I will compare against InterData2.LineP2 instead. I still need to read the surrounding block to confirm that InterData2 is the intersection being followed there.

The second problem is in the skeleton break-point search. Inside the loop over k, IsBreakPoint is called with skLP[k]. The code that then decides between start and end measures distances from skLP[j] to startPt and endPt. So the decision is about a different point from the one just found to be a break. Both distances should be taken from skLP[k]. Nothing else in that block needs to change.

The head and tail adjustment blocks are near copies of each other, and both carry the same index error. When the distance ratio ff2 / ff1 falls outside the range from 1/8 to 8, the code either appends EP2 to pList or takes the next existing point. Otherwise it advances with tIdx2++. pList is probably a closed contour, so walking forward from the last element has to wrap to index 0. A plain increment can leave tIdx2 equal to pList.Count, which faults on the next access. I will advance with (tIdx2 + 1) % pList.Count. The append branch should then trigger when tIdx2 has wrapped to 0, and not when it sits on the last element. After appending EP2, tIdx2 must point at the new last element, or it no longer names EP2. I will apply the same edit to both the HeadSKLP and TailSKLP blocks so they stay in step. One edge case is worth checking: pList must not be empty when the modulo is taken. I should also confirm what the else branch reads at the wrapped index.

IsABIncluded creates a 2000 by 2000 Bitmap, a Graphics object, two GraphicsPath objects and two Region objects, and disposes none of them. These are GDI-backed, so calling the method often leaks handles and unmanaged memory until the finalizer runs, if it ever does. I will wrap each of them in a using block. The early returns of 0 and 1 stay inside their usings, which still dispose correctly. The final return of -1 stays outside. The logic itself does not change. A region of A minus B that is empty means A lies within B, and the reverse check gives 1.

I considered shrinking the bitmap, since IsEmpty only needs a Graphics for its coordinate context. I am leaving the size alone for now to keep this change about resource lifetime and not behaviour. A cached Graphics would also work but adds shared state, so scoped disposal is simpler.

Tests should pin down the following. The intersection walk stops at InterData2's end point. The break decision uses skLP[k]'s distances, for example with a case where j and k lie at opposite ends. Adjusting a contour whose walk reaches the last point wraps to 0 without an out-of-range exception, and an appended EP2 ends up at tIdx2. IsABIncluded returns 0, 1 and -1 correctly for nested, reversed and overlapping polygons. Calling it many times in a loop should not grow the process's GDI handle count.